The media folder for cloud items must sit beside the WebView2 data folder that the shell maps for the page. Today the bridge and the shell each work out that folder on their own. If the program directory turns out not to be writable, they can land in different places, and the page's mapped host then no longer points at where media is saved. Both should always agree on one folder.

At the moment `ResolveDataDir` goes through its candidates each time it is called. It tries the program's data\WebView2 folder first, then the per-user local application data folder under CyneRen. The shell calls it once when it creates the WebView2 environment. `CloudBridge.MediaDir` calls it again to put media beside that folder. The choice between candidates probably depends on a writability probe. So two calls made at different times, for example after the first call has created or failed on a folder, can give different answers, and media would then end up outside the folder mapped as seldarel.user.

I'll resolve the path once behind a static `Lazy<string>` named `DataDir` and make `ResolveDataDir` private, so nothing can call it again. The shell startup uses `DataDir.Value`, and `MediaDir` has to switch to it as well. I prefer this to caching inside the method or passing the path into the bridge, because it needs no wiring and `Lazy` is thread-safe by default. Whichever caller comes first fixes the value. A test should check that `MediaDir` sits beside the folder given to the environment, even when the program directory is read-only.